The logic that thins out coins for smaller parties, when not in edit mode, uses vague names (pCollectibles, remNum). This makes it hard to see what is being filtered and removed. The names should state their purpose plainly, and the behaviour must stay exactly the same.

Outside edit mode, this block takes every CollectibleObject in colMan.collectibles.objects with subType 0 and divides that count by 4, rounding down. It multiplies the result by the number of missing human players, which is 4 minus InPartyHumanPlayers.Length. Then it kills that many entries from the front of the array. The filter on subType 0 means these are probably the coins. The names pCollectibles and remNum hide that. A reader has to work out what the "p" prefix means and what "rem" stands for.

I'm only renaming: the array becomes coins and the count becomes coinsToRemove. The expressions, loop bounds and kill calls stay as they are. These are locals used only inside this block, so nothing else has to change. A test should check that a full four-player party removes nothing. It should also check that with fewer players, the number of killed coins is still floor(count/4) times the number of missing players.